In a card's attachment list, an attachment uploaded to a different card on the same board shows up in the list for the card that is open. Also, if SignalR initialization runs more than once on the same hub, the handlers are registered again and each event is handled several times. Only attachments created for the open card should be added, and each event should be handled once.

The board hub sends projectBoardCardAttachmentCreated with a projectBoardCardId. The handler ignores that id and calls AttachmentCreated(attachmentRelationId) for every event. That puts other cards' attachments into this list, and the doc comment says so. I'll compare projectBoardCardId with CardId and call AttachmentCreated only when they match. I'll leave the display-name and delete handlers as they are for now and reword the comment so it no longer says created events are added whatever their card. I should probably still look at whether those two handlers need the same check. InitializeSignalR is an override and may be called more than once, perhaps on every refresh. Each call adds another set of hub.On registrations, so one event runs several handlers.

I'll store the hub in a _signalRHub field and register only when GetLanrinexHub returns a hub other than the stored one. That still allows registering on a new hub after a reconnect. Removing handlers with Off and adding them again would be another option, but I'd need to check whether the hub client supports that. Tests should check that a created event for another card leaves the list unchanged, that one for CardId adds the attachment once, and that calling InitializeSignalR twice on the same hub does not add the attachment twice.